The T-SQL-to-Snowflake translator has many redundant casts on AST nodes. Examples are casting a SqlPlus to SqlBinaryOperation just to read Left and Right, or casting a name or literal token to Atom just to read Text. These casts add noise, hide the real types, and make the classification and rewriting logic harder to read and review. Remove the unneeded upcasts throughout the functions, expressions, JSON and XML code. Behaviour must stay exactly the same.

In this file, TryClassifyComposition and TryRewriteByteInput receive their operands through explicit casts such as ((SqlBinaryOperation)plus).Left and ((SqlBinaryOperation)concatenation).Right. HasDirectTargetName casts the matched name to Atom before reading Text. These casts only make sense if the members are not visible on the static type. Other code already relies on one of them being visible: IsAsciiStringLiteral in this file reads literal.Literal.Text directly. So SqlPlus and SqlConcatenation probably expose Left and Right as inherited members, and the name and literal token types probably expose Text. That would make every one of these casts a no-op upcast.

I want to drop the casts rather than add typed helper accessors or local variables. Each cast is an upcast to a type the value already is, so removing it changes which member is resolved only if a derived type hides that member. The one thing to confirm is that no derived type hides Left, Right, Text, GetName, GetEnd or Children with a "new" member of a different meaning. If one did, removing the cast would change which member binds. That needs a quick check on the node classes before the sweep. The same check applies in the other files, for example the casts to SqlExprName on name.Right, to Compound on FromClause, and to Atom on CrossOuter.

There is no new behaviour to test. The existing tests for HASHBYTES input classification and byte rewriting should keep passing unchanged. That covers mixed + and || operands, binary joined with text being rejected, and literals inside a sum becoming binary. A full build is the main guard, because a member that was truly missing would fail to compile rather than fail quietly.